The MsgPack test class describes itself as a test of the MsgPack runtime driving the game's generated serializers. Some of its tests pin down behaviour that belongs to the runtime rather than to the generated code: reading an enum by its underlying number as well as by name, and raising SerializationException when nil or a wrongly typed value turns up. The class should cover only what the web-API answers and master data actually depend on in the generated serializers, and its description should say so. Otherwise incidental runtime behaviour gets frozen in.

Right now the class comment frames the suite around the runtime driving the generated serializers in src/MessagePackSerializers. Two tests go beyond that contract. EnumsReadByNameOrByUnderlyingValue packs a map whose "GuildRole" value is the integer 2 and expects GuildRole.Executive on PlayerStatus, then checks round trips of a set and an unset role. NilWhereAValueIsRequiredRaises expects SerializationException for a nil map key on PossessionObject, for a nil element in a uint[], and for a string where a number belongs. These mostly assert how the unpacker tolerates or rejects input. The game's answers and masters probably never send such payloads, so the tests lock in runtime details that nothing relies on.

I could loosen the assertions or split them into a separate runtime suite. But the enum check only matters if the API sends numeric enums, and the nil and type checks only matter for malformed input. Neither is part of what this suite should guarantee, so dropping both tests is cleaner. I'll also reword the class comment so it describes the generated serializers that the web-API answers and masters go through.

ShortArrayLeavesTrailingMembersAtDefaults stays. Leaving trailing members of PossessionObject at their defaults when an array is short is real generated-code behaviour that the data can hit. After the removal I need to check that the Write and RoundTrip helpers are still used by the remaining tests. I also need to check that the imports stay relevant: MsgPack.Serialization is still needed for SerializationContext, but nothing else may need SerializationException.